The main MDI window, LibFrmMain, shows the generic default form icon in its title bar and in the taskbar. The application should show its own icon there instead, so that it is easy to recognise and looks finished to users.

Right now InitializeComponent in LibFrmMain sets up the menu strip, the status strip with its labels, the client size, IsMdiContainer, KeyPreview and MainMenuStrip. It never assigns Icon, so WinForms falls back to its stock icon. What I want is the designer's usual pattern: create a ComponentResourceManager for typeof(LibFrmMain) at the top of InitializeComponent, then set this.Icon from resources.GetObject("$this.Icon") next to the other form properties. Building the icon from a file path at runtime would also work, but it ties the form to a file sitting next to the executable. Embedding it keeps it inside the assembly.

The key requirement for this to work is that the form's .resx contains an entry named "$this.Icon" holding the icon data. That resource file is not code, so it still needs checking. If the entry is missing, GetObject returns null and the form probably quietly falls back to the default icon. To check the result, I open the form and confirm that its Icon property is not null and that the custom icon appears in the title bar.